Several public identifiers in the UI code are misspelled, for example DynamicScrollObjList.GetTransfromList, UiUtil.GetLocalPostionByCommonRoot and UiUtil.LoadWeadLoad. The typos make the API harder to search and read. Fix the spelling everywhere, so that every call site uses the corrected names and behaviour stays the same.

In IapView, two places call m_iap_obj_list.GetTransfromList(). One is the loop that looks for the promoted theme item whose name contains "1600gems". The other is the time-left refresh that walks the items to check for expired offers. The method itself lives on DynamicScrollObjList and returns the shown items in order. Its name is just a typo. Renaming it to GetTransformList changes nothing about what it returns, so these callers only need the new name.

I am doing a plain rename across the project and am not adding an alias that keeps the old spelling. Keeping both names would leave the typo in the codebase. While I'm at it I'm fixing the related typos: m_even_reward becomes m_event_reward in HistoryDetail, and the UiUtil helpers are renamed as well. Every other caller of these names still needs a look, and that includes code that reads or writes m_event_reward. A successful compile is the real test here. Behaviour tests for the IAP view should pass unchanged.